The comments above the story tests in the StoryTests class begin with labels such as "Job 12:", "Job 12 rule:", "Job 13:" and "Job 13 rule:". These labels point to some outside work plan that a reader of the test file cannot see. They add nothing to what the tests check and will go stale. Each comment should describe only the behaviour its test pins down, so it still reads correctly without the labels. Other files with the same labels may need the same treatment.

Each test in StoryTests has a comment saying which behaviour it checks. Examples are plots 1 and 2 playing through after the first save, quest 1 warning and then purifying the flower, the monster steering past x 42.5 in plot 8, when plot triggers are armed, and how the camera follows the player and picks a resurrect place or the level start. Each of these comments starts with a "Job 12" or "Job 13" prefix, sometimes with "rule" added. The descriptions themselves are accurate. The prefix is the only problem: it points to a grouping that does not exist anywhere in the code, so it is noise to a reader.

The fix is to drop the prefix and capitalise the first word of what is left. The wording of each description stays exactly as it is. I considered turning the job numbers into test traits or categories, but I see nothing in the file that would use such grouping. That would add structure nobody asked for. Removing the prefix is enough.

The comments for the plot-trigger theory and for both camera tests run onto a second line. Only their first line changes, and the continuation lines still read naturally after the edit. Test names, attributes such as Fact, Theory and InlineData, and the test bodies stay unchanged, so behaviour cannot change. The same prefixes probably appear in other test files or in the game code, so I should search the project for "Job " and clean those up the same way. No new test is needed, because this only touches comments. Building and running the existing suite once confirms that nothing else was touched by accident.